Several test classes each keep their own private copy of the program-start helper, and they differ slightly in how they close the splash and which start timers they stop. The log-management tests should use one shared, consistent way of starting the program instead of a duplicate.

In the log-management tests, Avvia fetches Forms.frm_Main and, only if it is not yet visible, closes frm_Init through the dialog hook. It then shows the main form and turns off tim_Open and tim_Agg_Start, so the log form and the update check never pop up. LogQsoTests and NetTests have near-copies. One shortens the splash timer instead of closing the splash, and the NetTests copy can keep the update check on. A shared Avvia in TestEnv covers all of these. It keeps the visibility guard, adds the optional X_Agg, and closes the splash with Chiudi unless the caller already registered its own frm_Init handler.

So here I only delete the private Avvia. Because the callers pass a single Dialogs argument, they should resolve to the module function unchanged. The parameter name and the default for X_Agg (False) match the old behaviour of stopping both timers. The Dal_Menu tests should still open menu forms without the log form appearing.